When an offline card is promoted to an online one, and a cacheable image field has no local file behind it, the promotion throws instead of finishing. The same kind of crash happens when refreshing cached images for a list item that has no blob-size field. The index entries should still be switched over and saved in these cases, and the image refresh should go ahead without a known size. A card with an empty image field should not break syncing.

In the promotion path, the code copies the offline file from `sourcePath` to `destinationPath`, overwriting any existing file, then builds an `OnlineFileXml` under a new online id. It records the size of the destination file, puts the entry in `_OnlineFiles`, removes the offline id from `_OfflineFiles`, deletes the source, and saves the index. When `sourcePath` is null because the field has no offline file, the copy fails, so the index entries are never switched and `SaveIndexFile` never runs. I wrap the copy, the size lookup and the delete in null checks each. The online and offline index updates and the save still run unconditionally, so the card's bookkeeping moves over even with no file.

When there is no source, `Size` stays unset. The comment says the stored size is compared with the server size on the next download and a mismatch triggers a re-fetch. So an empty size probably makes the next download fetch the file, which seems fine. I should check how an unset `Size` behaves in that comparison. I am not inventing a size from `destinationPath` here, because any file sitting there is not something this promotion produced.

In the image-refresh loop, `GetFieldByName` can return null when the list item lacks the blob-size field, and reading `.Value` then throws. I pass a null size in that case instead. `GetDownloadingInfo` already receives `size` as a string, so I still need to confirm it handles null the same way it handles a missing value. Tests should cover three things: promoting a card whose field has a null source path still updates both indexes and saves; a card with a real source still copies, records the size and deletes the source; and a list item with no size field refreshes without throwing.